The test for a user who signs in while the previous user's refresh is still running currently runs without a UI synchronization context. As a result, the library's awaits do not resume the way they would in a real app. The test helpers should let such a test run as if on an app's UI thread, with posted continuations running on that same thread while the test waits. That way, ordering problems that only show up on a UI thread can be caught.

Today WaitUntil just polls the condition, asserts that 20 seconds have not elapsed, and sleeps 20 ms between checks. The refresh test calls RefreshUser and SetSignedInUser from a plain test thread that has no SynchronizationContext, so continuations after the library's awaits probably resume on pool threads. An app's UI thread behaves differently: continuations are posted back and run in turn on that one thread. A race between an old refresh and a new sign-in can therefore look fine here and still go wrong in an app. I want a helper that installs a context whose Post only queues work, and I want WaitUntil to drain that queue on each loop iteration. Posted work then runs on the test thread, one item at a time.

The helper sets the context, runs the action, and restores the previous context in a finally block. I use a ConcurrentQueue because Post may be called from pool threads. Draining continues until the queue is empty, so anything posted while the queue is being drained also runs. Outside the helper, the cast returns null and WaitUntil behaves as before. The refresh-then-sign-in test moves inside the helper and should still end with alias "Two" and Id 2.